When a Numbers display is asked to show a value with a digit width larger than the digit sprites it actually has, showing the value goes wrong. It should instead fill the digit slots that exist, blanking any unused ones, so callers need not know each display's exact size.

Both Show paths in Numbers, the numeric one and the string one, loop up to maxDigit and write into m_spriteRenderers starting at rendererIndex. Nothing ties maxDigit to how many renderers remain past rendererIndex, so a width wider than the display probably runs past the end of the array. I plan to clamp maxDigit to m_spriteRenderers.Length - rendererIndex in both overloads, after their existing early-return guards. Clamping fits better than refusing the call, because the display can still render what it has and the existing loop already clears slots past the value. The string overload's guard compares s.Length with maxDigit before the clamp, so a value longer than the real slot count still needs a look.

For the test I use the MainGame bonus time display in "game1". First I check that 42 still reads back as 42 through play.Number("BonusTime"). Then I show 7 with a width of 3 and false, and I pin that Digit1 carries the "7" sprite and Digit0 is cleared to null.